The in-game options code has small readability problems. The first-run defaults assign `bloomToggle.isOn` twice in one chained statement. The quality and shader handlers store the dropdown value in a vague local called `num`. Please tidy these so the code is easier to read and maintain, with no change to how settings are applied or saved.

In the first-run branch of `InGameOptionsManager`, the bloom line chains `bloomToggle.isOn = bloomToggle.isOn = profileGame.bloom.enabled = savedSettings.bloom = true`. The repeated `bloomToggle.isOn` target does nothing. It is a harmless typo, but it makes a reader wonder whether another toggle was meant. Dropping the duplicate keeps the same three assignments to the toggle, the post-processing profile and the saved settings. In `OnQualityChange` and `OnShaderChange`, the local `num` holds the dropdown index that is also written into `savedSettings`. Renaming it `qualityIndex` and `shaderIndex` says what the number means.

I'm keeping the chained-assignment style and the separate `if` checks for 0, 1 and 2 in `OnShaderChange` rather than switching to a `switch` or a lookup. The goal is a rename-level cleanup with no behavioural risk. Values outside 0–2 still leave `Graphics.activeTier` untouched, as now. `OnVsyncToggle` is still called after the quality level is set. There is nothing new to test. A quick check in the options menu should confirm that bloom still defaults to on for a new player and that changing quality and shader dropdowns still applies and saves the chosen index.